The tag-rename dialog code is hard to follow. Its counters and limits have names like dotCount, count2, maxLength1 and maxLength2 that say nothing about what they hold. The tag copy is called _tagEntry. Status and variable-kind checks compare against a bare 0, and table lookups carry stacked casts. Anyone checking the 32/48 byte limits or the overflow messages has to decode all of this first. I'd like the dialog to read plainly, using meaningful names and the enum members it actually means. Behaviour must not change: generated names, table text and error messages should stay exactly as they are.

The dialog has two main jobs. It fills a list view with each conflicting tag's data type, variable kind and CX link by looking up string tables. It also proposes a shortened, numbered name in GetTagNameWithinLimit. That method trims characters off the end of the original name, appends the count, and inserts an "X" if SetTagName rejects the result. It repeats until the encoded name fits. For a global tag the limit is 32 bytes when linked and 48 otherwise. When the user confirms, each name is checked again, and some SetTagName failures produce an overflow message. That message is formatted with two numbers: 32/16 for linked tags, 48/24 for unlinked global tags and 48/16 for unlinked network tags.

None of the logic is wrong. The trouble is that it is opaque. "dotCount" has nothing to do with dots; it counts how many characters are cut from the end, so I'll call it cutCount. "count2" is the byte limit, so it becomes maxBytes. In the message code, maxLength1 is a byte count and maxLength2 is a smaller wide-character count, so I'll name them maxBytes and maxWideChars. "_tagEntry" is a scratch copy made so that SetTagName errors don't touch the caller's entry, so tagEntryCopy fits. I'm keeping the "Global tag" and "Network symbol" comments, since they still help next to the enum checks.

The bare zeros are the bigger readability cost. SetTagName returns a TAG_STATUS, so comparing it with 0 hides that 0 means success. I'll compare against TAG_STATUS.SUCCESS. Likewise, `(ushort)ValKind == 0` is really a global-tag test, so I'll write ValKind == VAL_KIND.GLOBAL. This only keeps behaviour if those members really have the value 0, so I need to confirm that in the enum declarations before relying on it. The same goes for the lookups. `(int)(ushort)` on ValKind and CXLink can become a single `(int)` only if the enums' values are small and non-negative, which is probably the case, but I should check their underlying type. Dropping the `(int)` on DataType only compiles if DataType is already an integral type rather than an enum, so that property's type needs a look too.

I considered a deeper rework. I could merge the three nearly identical trim-and-retry loops, or replace the magic 32/48/16/24 with named constants. But the code comments tie those numbers to the tag-file encoding and to message text, and moving them risks a quiet behaviour change in a cleanup pass. So I'll limit the work to renaming, enum comparisons and cast removal. I'll also inline the one-use resource name string in the constructor. Related cleanups fit alongside, in the same spirit. The confirmation-message variable misleadingly named ExtFilename elsewhere can become strConfirmMsg, and a one-use temporary in a sorted-list RemoveAt can be inlined.

All renames are local, so nothing outside these methods needs to follow. The resource keys, including the misspelled MSG_TAG_ENTRY_NAME_OVERFLLOW_* and STR_TAG_FILE_ENCODING, must stay exactly as they are because they name entries in the resources. Any fix to their spelling would have to happen in both places at once, and that is out of scope here.

A test should show that nothing moved. For linked and unlinked global tags, GetTagNameWithinLimit should return the same names as before, including the "X" fallback, and for network tags as well. The list view should show the same data-type, kind and link text for NJ and non-NJ tags. The overflow messages should still carry 32/16, 48/24 and 48/16 in the right cases.